Detaching the debugger while a process is paused at a breakpoint does not reliably let that process finish. The paused thread is resumed, but it can go on talking to the handler that belonged to the client that just left, so the rest of its run may throw or never get through its remaining instructions. After a detach, a resumed process should finish normally, as if no debugger were attached. Because detaching is how a user walks away from a stopped session, it must not break the running process.

Today HandleDetachCommand clears ClientAttached, calls HandleDetach on the current _handler, and only afterwards replaces _handler with a new DetachedDebugWorkerHandler. HandleDetach probably resumes a request thread that is blocked at a breakpoint. That thread then runs straight into its next worker call, such as BeginInstruction or EndProcess, while _handler still points at the old handler it was just released from. Whether that throws, blocks again or only goes wrong sometimes depends on timing, which is why it is easy to miss.

The fix is in the order. I keep the old handler in a local, install the detached handler first, and only then call HandleDetach on the old one. Any thread it wakes up now sees the detached handler. Calling Dispose instead, or clearing _handler to null, would not give the resumed thread a working handler. I keep the null check on the old handler so that detaching with no handler still does nothing extra.

The tests have to catch a failure on the process thread, not just watch the test thread. So RunProcess becomes an instance method that catches anything the generated process throws and stores it in a failure field. In the detach test, after the first run finishes, I start a second process, wait until it stops at the breakpoint, and then detach. The test checks that the controller is no longer attached and that the worker sees the client gone. It then checks that the process thread joins within the wait and that failure is still null. The other test that expects the process to finish after the client goes away gets the same null check on failure.